When players chat in the park, message 55 arrives but the lines never show up on the chat log tab. Each incoming line should appear there as "name: text", and repeated lines from the same player should keep accumulating, so players can read the conversation.

Message 55 carries a player ID, the chat text, and a trailing string that is empty in the cases I care about. Right now the lines don't reach the park chat log tab in a drawable form, so nothing readable ends up in Engine.drawn. I'll resolve the speaker through Load.listPlayer by ID. That gives me the name, so each entry reads "carol: hey from carol" and not a bare ID or bare text. Entries go in arrival order rather than replacing the last one, so a second message from the same player shows up as a second line. What to do with an ID that isn't in listPlayer still needs a decision. Probably skip it, or fall back to something sensible.

The handler code is in other files. Here I only need to pin the behaviour down. My test sets Canvas.currentScreen to GameScr.gI(), adds carol with ID 3 to Load.listPlayer, sends two 55 messages and runs one frame. It then asserts that both prefixed lines were drawn. Afterwards it removes carol and restores the previous screen, so other tests don't inherit the state.